Several things go wrong in the object persistence layer. Existence checks that run in several id blocks fail or misbehave after the first block. The main alias of a class mapping is chosen wrongly when a later alias carries the id key. A root class with no superclass is left out of its own "all subclasses including self" set. New rows get no open-ended stop time unless a start-time column also applies. I want each of these to behave as documented, because they lead to wrong queries, wrong table choice, missing class coverage and broken version history.

There are four separate problems here, and I'll fix each one where it happens. First is the block loop that checks ids. It pulls up to Database.Config.FetchBlockSize ids from IdsToCheck and passes Query to SQuery.GenerateSql, which probably registers parameters on the query. The same Query object is reused on every pass, so parameters from earlier blocks stay on it. Clearing the query's parameters at the top of each pass, before the SQL is generated, makes every block start clean. I'd rather do that than create a new query for each block, because only the leftover parameters are wrong, not the query itself.

Second is the choice of MainAlias. The rule in the comment says a later alias with the id key replaces an earlier alias without one. But the comparison runs right after the alias is added to SystemPersistenceMapper.Aliases, and that is before the loop over Alias.Keys that calls Alias.MarkHasIdKey(). So HasIdKey is still false for the current alias when it is compared. The "A without id key, then B with id key gives B" case can never happen, and the first alias always wins unless one is flagged IsMainAlias. The fix is to move the same condition below the key loop and keep the comment as it is. The logic is already correct; only its position is wrong. The comment's two examples are the tests I need: A (no id key) then B (id key) must give B, and A (id key) then B (id key) must give A. An alias flagged main must still override both.

Third, AllSubClassesIncludingSelf.Add(this) sits inside the `superClass != null` branch. A root mapper therefore never appears in its own set, even though the name promises it does. I'll move the add above that branch so every mapper adds itself exactly once. The ancestor loop still adds this mapper to each ancestor's set. I still need to look at whether any caller made up for the missing self entry, for example by adding the root by hand. If so, that caller would now add it twice.

Fourth, in the insert path the stop-time parameter is assigned inside the enclosing block that also handles the start time, including the branch that sets Param.Value = 0 for non-versioned rows. Because of that, a row gets Int32.MaxValue as its stop time only when that outer block runs. PMUpdateStopTime matches on Int32.MaxValue to find the open version, so a row without that value is never closed. I'll move the stop-time handling out to the same level as the start-time block, guarded only by `Alias.StopTimeColumn != null`. It will declare its own IDataParameter, because the old Param variable belongs to the inner scope.

For tests, I'd run an existence check over more ids than one fetch block, and check the main alias in both orderings above. I'd also assert that a root mapper's AllSubClassesIncludingSelf contains itself once, and insert through an alias that has a stop-time column to confirm that Int32.MaxValue is written.